ManagePlan is split into partial pieces, so its logic is hard to find and maintain. It should be one self-contained class that still gives callers the screen a plan needs before it runs (choosing a place or a layout), or nothing when the plan needs no choice.

ManagePlan is declared partial. The part I am working in ends with the minimum-cost update: temp_minCost_ takes cost_ when min is -1, and min otherwise. The step that builds the pre-execution selection screen is not in this part. I want to drop the partial modifier. Then every member has to live in this one class body, and anything still defined in another part probably has to move here or be deleted, which I still need to check. MyFormBase is being flattened the same way, and AppData gains the forms and ExecEvent in its forms part, so this fits the same consolidation.

The selection method is short. It asks GetSelectType for the screen type. When that returns -1, it returns null. Otherwise it returns a new form.SubForm built with that type. Callers must handle the null case, because that is how "no screen needed" is signalled. I keep the SubForm constructor instead of adding a per-task switch, because the type already encodes the choice. A test should check that a plan whose select type is -1 gives null, and that any other plan gives a SubForm of exactly that type. The project should also still build once the partial modifier is gone.